The end-to-end test for a VIP user's detail page covers the token list, sign-ins, the test SMS, resetting failed sign-ins and deleting a token. It does not cover the "Send sign-in e-mail" action. That action can break without anyone noticing. The test should confirm that the action asks for confirmation, reports success, and actually delivers one mail to the user.

The test already drives the portal through one user's page. It raises server events such as btlResetFailedLoginAttempts, then checks the database through PortalClient.Sql. The sign-in e-mail button is the one action on the page with no test. I add it after the failed-attempts reset and before the token delete. That way it runs while the user and token still exist, and the delete stays last.

The flow has to follow what an administrator does. First raise btlSendLoginEmail, then click btnConfirmSendEmail in the confirmation. I assert two things. The portal shows the success toast with the recipient address, dan- plus the domain at localhost. And the mailbox receives exactly one mail. I use AccountTests.MailsTo for the mailbox check, probably a helper shared from the account tests. Assert.Single rules out both a missing send and a double send. Because the domain is unique per run, old mails cannot be counted. The test name also changes so it still describes everything the test covers.